In the snapping component, change notifications for SnapContext, SnapTarget, TrackingPosition and Active carry the wrong property name. Each one reports the lowercase backing-field name instead of the public property name. Data bindings and other listeners that match on the property name never see these changes, so the UI and dependent logic go stale whenever a snap context, target, tracking position or active state changes. The notifications should report the public property names so subscribers react correctly.

Each setter here follows the same pattern. It returns early if the value is unchanged, raises OnPropertyChanging, swaps the field (for SnapContext and SnapTarget it also moves the Change or SnapChange handler between the old and new object), and then raises OnPropertyChanged. The name passed to both notifications comes from nameof on the private field, such as snapContext, snapTarget, trackingPosition or active. That yields the lowercase field name, not SnapContext, SnapTarget, TrackingPosition or Active. Anything that filters on PropertyName, including binding engines, compares case-sensitively and never matches, so the events effectively go nowhere useful. It is an easy slip because the field and property differ only by casing.

The fix is to pass nameof of the property itself in every OnPropertyChanging and OnPropertyChanged call in these four setters. I keep nameof rather than switching to string literals so that renames stay compiler-checked. Another way would be to have the helper infer the name with CallerMemberName. That would alter the helper's signature and how every other caller uses it, and I'd still need to check how OnPropertyChanging and OnPropertyChanged are declared. A local, explicit correction is the smaller change. The setters keep their current ordering and the RefreshCurrentSnapData call in Active, and TrackingPosition's setter stays private.

Other setters in the file that aren't covered here probably deserve a quick look for the same mistake, and so does any code that listens for the lowercase names as a workaround. A test should set each of the four properties to a new value and assert that the changing and changed events both report the exact public property name. It should also check that setting the same value again raises neither event.